The galaxy generation code uses local variable names with trailing underscores, such as `fixed_` in the object placement routine and `checked_` and `systemIndex_` in the layout generator. These names say nothing about what the variables hold. `systemIndex_` in particular is easy to confuse with the `systemIndex` lookup it reads from. I want these locals renamed so each name states its purpose. Behaviour must not change: placement and layout output for a given campaign should be identical afterwards. The point is only to make this code easier to read and review.

In the object placement routine, `fixed_` collects every sphere that does not move during placement. For each scene whose campaign id matches, that means each system's planet sphere sized by `CampaignMapClearance.WorldRadius`, plus the spheres of any object that is solid and not movable. The optional room spheres are appended after that. The whole list is then fed into the clearance grid before the placement loop runs. The underscore was presumably there to dodge the `fixed` keyword, but it reads like a typo and hides what the list is for. I'm renaming it `fixedSpheres`, which keeps the word "fixed" and says it holds spheres. I'm not using `@fixed`: a verbatim keyword identifier is just as noisy, and a descriptive name is the real fix.

The layout generator has the same issue in two places. `checked_` is true when a candidate center lies at least `minimum` away from every earlier center. It becomes false on the first squared distance below `minimum * minimum`. `farEnough` describes exactly that. `systemIndex_` is an integer pulled out of the `systemIndex` dictionary, and the two names differ by only an underscore. `indexOfSystem` separates the value from the map. I'll keep the shuffle refill comment and the planet assignment as they are, and change only the identifier.

Every usage has to be renamed consistently: the adds, the room loop, the grid-feeding loop, the assignment and break inside the distance check, and both sides of the `with` assignment. These are all locals, so nothing outside the methods changes. A compile is the main check. An existing test that generates a layout and places objects for a fixed seed should give the same positions as before, which pins down that the rename left the logic unchanged.